Several names in the OFX investment classes are misleading and make the code harder to read and search. In the contribution-security class, the private field behind ContributionType is misspelled "constribution". Many internal write methods take a string parameter called "node" that is really the name of the element to write. That reads like an XmlNode, which the same classes use when parsing. One writer method calls its XmlTextWriter "stream". I want these names corrected so they say what the values are, with no change to parsing, written output or the public API.

In the contribution-security class, each contribution child element found during parsing sets a private field to PCT or AMT and appends an entry to ContributionPcts or ContributionAmts. The last element seen decides the type. The field is spelled constributionType. The public ContributionType property reads and writes that field, so the typo stays hidden from callers. Anyone searching the source for "contributionType" misses all fourteen assignments in the parse loop and the property accessor.

The second problem is spread across files. WriteContributionSecurity, WriteBuyOption, WriteBuyMutualFund, WriteBuyOther, WriteBuyStock, WriteBuyDebt, WriteContributions, WriteClosureOption and probably other writers take a string named node. They pass it straight to WriteStartElement. The value is an element name, such as the "CONTRIBUTIONSECURITY" literal that the plan-info writer passes in. The parsing code in these same classes works with real XmlNode objects such as childNode, so a string called node is confusing. I'm renaming it to elementName, along with its param doc tag, so the doc comment matches the signature. In the plan-info WriteElement method, the XmlTextWriter parameter is called stream, which suggests a System.IO.Stream. I'm renaming it to writer. Its other parameter, name, is already clear, and I'm leaving it alone.

I considered two other ways to fix the field. One is to replace it with an auto-property. That would change every assignment in the parse loop to go through the setter, and it blurs a pure rename. The other is to leave the field alone and only fix comments, but that keeps the search problem. A plain rename of the private field is the smallest change that fixes the name. The public ContributionType property keeps its name and type, so external users see no difference. For the writer parameters, I'm keeping the short w name in the methods that already use it. Renaming those too would touch many more lines for little gain, and node is the actual source of confusion.

Some edge cases need a check. The write methods are internal, so outside code can't call them. But any caller in the assembly that passes the argument by name, as node: or stream:, would stop compiling. I need to search for those. I also need to confirm that nothing finds the private field by its string name through reflection or a serializer. A rename would silently break that, where a compile error would not. If the test project sees internals, it should get the same search for named arguments.

Because this is only a rename, behavior must stay the same. The parse loop keeps its branch order and its last-element-wins rule for ContributionType. Entries of the other kind stay in their list and are still skipped on write. Each writer still opens its element with the passed-in name and writes children in the same order. WriteElement still leaves out the CONTRIBUTIONINFO wrapper when the list is empty.

A test should pin down that the written output does not change. It should parse a plan-info document whose contribution security mixes percent and amount elements. Then it should check that ContributionType matches the last contribution element, and that the re-serialized XML equals what the code produces today. A simpler check on one buy or closure writer confirms that the element name passed in is still used as the wrapper tag.